The dash on the deck is too strong. Pressing left shift sends the player more than two metres, far enough to leave the boat. The dash should carry the player a little over a metre and keep them aboard, and the fight test should hold both of those.

The fight test hosts a game, scrolls, records the player's start position, presses leftShift and waits half a second. It then only asserts that the distance covered is over 2 f and that the "Burst" particle system is playing. That bound accepts, and even demands, a dash that throws the player off the deck. A dash that pitches you into the water mid-fight is a bug, so the test currently locks in the wrong behaviour.

I'll change the dash's strength in the movement code. Which component owns the dash impulse still needs a look. Then I'll tighten the test in two ways. The distance after 0.5 s must fall in the range 1 f to 1.5 f, with both bounds, so neither a weakened dash nor an overshoot gets through. PlayerBoatFollower.IsOnBoat must still be true, which pins the real goal of staying aboard and not just a number. The Burst check and the later rock-aiming steps stay as they are.